The OnGUI test scene registers only the default skin, so the settings page's skin items have nothing to switch to. A test that clicks the second skin, "Contrast", would fail, because the skin manager cannot load its GUISkin or its textures. The start scene should also register a second skin, with the same styles, yellow texts and the same art, so that switching skins and skin sizes can be exercised and checked.

Today the start scene builds one GUISkin and adds it under "Skins/" plus the default skin id. Every texture it creates is added only under that folder. That covers the tool-button placeholders and anything else made by the texture helper. The PNGs already on disk in that folder are reachable only by their default-skin paths. Once the settings page can switch to a "Contrast" skin, the skin manager will probably look up "Skins/Contrast/GUISkin" and the same texture names under that folder, and nothing is registered there.

I'll build the contrast skin from the default one. Its custom styles are copied with GUIStyle's copy constructor and get a yellow normal text colour. The copy keeps the name "GUISkin" so it loads by the same name. I won't duplicate the art. Each PNG in the default folder is loaded once and registered again under the Contrast path. Generated textures are added to both folders right where they are made, so textures made after the loop are covered too. The shared texture instances are fine because only the text colour differs. The test should switch to 150% and Contrast and then check three things. Exactly one item in each group is marked, the label font size goes from 20 to 30, and no exception is thrown.